Update scripts that open with a SQL comment line are silently skipped. For example, a script that starts with "-- a third account" and then has an INSERT never runs its INSERT. A batch should be skipped only when it holds nothing but blank lines or comment lines. Otherwise real schema and data updates get lost without any error.

Right now the script runner splits strSQL on " GO " and runs each piece unless it is empty, exactly "\r\n", or StartsWith("--"). That last check looks only at the first characters of the whole batch. A leading comment line therefore hides every statement after it, and the batch is dropped with no error. The intent was probably to skip batches that are purely commentary. Stripping comments out of the SQL or tracking comment state would be heavier than needed. Instead I'll split the batch on '\n', trim each line, and run the batch if any line is non-blank and doesn't start with "--". Trimming handles the trailing '\r' and any leading indentation.

This needs System.Linq for Any. A batch made of only comment lines and blanks is still skipped. Block comments and trailing inline comments are not considered, but the server should accept those anyway. The test should run a script that begins with a comment line followed by an INSERT. It should check that RunScripts returns 1 and that the inserted row actually shows up in GetCloudClients.